The tap handler, the order-matching check and the cost calculation in the steak order controller use local names that say nothing about what they hold, such as component, b, vector, vector2, array and num. Tracing where the serve destination comes from, which list is the customer's order, or what is being summed in GetCost takes longer than it should. Give these locals descriptive names so the serving and pricing logic reads plainly. Behaviour must not change at all: same serve movement, same holder resets, same matching rules, same debug output and same returned cost.

When a holder is clicked, the handler fetches the HolderInfo on this game object into a local called component. It then asks CheckForOrderServing whether the holder's deliveryQueueItemsContentOfHolder matches a waiting customer. On a match it builds a fixed offset b of (0, 2, 0), adds it to currentCustomerPos into vector (or vector2 in the non-tutorial branch), and tweens itemToDestroyOnServe there. Afterwards it resets the holder through component. CheckForOrderServing copies each order item's ingredientIDs into a local named array and compares it against holderItems with a used-flag array. GetCost holds the IngredientController in componentInChildren and adds up FinalCoins in num. The logic is fine. The names are the problem: they describe the type or nothing at all, never the role.

I rename by meaning. The HolderInfo local becomes holderInfo. The offset becomes offset. The target position becomes dest in both the tutorial and the regular branch. The order's ingredient list becomes orderedList, which also lines up with the debug strings that already print "orderedList[". In GetCost, the component becomes ingredientController and the running total becomes cost.

I considered a bigger tidy-up, because the code clearly invites one. The tutorial and non-tutorial serve paths repeat the offset, the tween hash and the four holder resets almost line for line. Pulling those into helpers would be tempting, but it would mix a behavioural refactor into what should be a pure rename. The tutorial path also has its own debug logs and tutorial-specific steps, so I would have to check each difference. I'm keeping this change mechanical. The existing comments say the resets "belong together" and that currentCustomerPos is only valid after CheckForOrderServing, so the statement order has to stay exactly as it is. Renaming doesn't touch that.

Scoping needs one check. Giving offset and dest the same names in two branches is only legal if their scopes don't overlap. The tutorial pair is declared inside the nested if under the tutorial check. The second pair is inside the else-if on CheckForOrderServing, which is a sibling of that tutorial block. Neither encloses the other, so C# accepts the shared names. I also have to catch every use. vector appears in two iTween hashes and vector2 in two more. component is used in the two CheckForOrderServing calls, in the resets on the serve and trash paths, and in the ClickAnimation calls on the miss paths. array is used in the length comparison, the k loop bound, all four logging blocks, the equality check and the count-completion check. If I miss one, the build fails rather than the behaviour changing silently, since the old names stop existing.

No other member gets a new name. The public fields, count, isSingleItem, currentCustomerPos and the method signatures all stay the same, and GetCost keeps its signature. Since only method locals change, nothing outside this class should be affected. I'll still search the project for any reflection or string-based lookups of these names, though that is unlikely for locals.

Testing should show that the result is identical to before. Serving a matching order in both tutorial and normal play should move the item to two units above the customer and then empty the holder. A non-matching tap should play the click animation when the holder is not a single item and reset count to zero. GetCost should return the same base-plus-children sum, doubled when isPriceDoublerActive is set. Compiling cleanly is the main guard here.